When properties are loaded from an XML file or from Alto, the slideshow ignores the "random sequence" setting that a database load respects. Users who choose random order expect it to apply whatever the data source, so XML and Alto loads should follow it too.

The shared completion handler for _bwLoadFromXML and _bwLoadFromAlto runs after DoWork has set the slideshow's properties. It calls _propertySlideShow.MoveFirst and then shows the first property, but it never sets _propertySlideShow.Random. The order therefore depends on whatever Random already held, probably its default or a value left from an earlier load, rather than on My.Settings.RandomSequence. A database load honours that setting, so the two paths are inconsistent.

The fix is to assign My.Settings.RandomSequence to Random in this handler, before MoveFirst, so the reset position applies to the chosen ordering. Because one handler serves both the XML and the Alto worker, one line covers both sources. I still need to check whether setting Random reshuffles or resets anything on its own. A test should load from XML and from Alto with the setting both on and off and confirm the order follows it. It should also confirm that toggling the setting between loads takes effect, and that the handler copes when Properties is Nothing.